In the Bubble class's Awake method, the random number that decides whether a bubble becomes an "A", "T", "G" or "C" is stored in a variable named `kupa`, which does not say what it holds. Give it a descriptive name so the logic is readable, without changing behaviour.

Awake takes a float from Random.Range(0f, 1f) and compares it against quarter thresholds to set `type`. Values at or below 0.25 give "A". Values above 0.25 up to 0.5 give "T". Values above 0.5 up to 0.75 give "G". Anything above 0.75 gives "C". The variable is called `kupa`, and its meaning is unclear to anyone reading the code. I am renaming it to `randomValue`, which states exactly what it is. This is a plain rename in every comparison.

I am not restructuring the chain. The redundant lower-bound checks could go, or a lookup array could replace it, but that would widen a naming fix into a logic change. Every comparison operator and threshold stays the same, so the distribution and the boundary results at 0.25, 0.5 and 0.75 are unchanged. The variable is local to Awake, so nothing else needs updating. The only check needed is that the file compiles and bubbles still get all four types.